The parameters of ConstructSetter are named objAtt and mobject. Neither name says what it holds: the first is the receptor object's type and the second is the object instance. This makes the method and its XML docs harder to read and to call with named arguments. The parameters and their documentation should carry descriptive names. The method's behaviour must not change.

ConstructSetter takes a System.Type and an object. It checks CacheManager.CacheManager.SetterDictonary, which is keyed by the type's short Name. On a miss it walks GetProperties on that type, builds a PropertyAccessor for each property, and stores the resulting dictionary under the name. The names objAtt and mobject hide this. "Att" suggests an attribute, not a type. I'm renaming them to objType and objInstance and updating the param tags so the XML docs match. Every use of objAtt inside the body becomes objType: the ContainsKey check, GetProperties, the PropertyAccessor constructor and the Add call.

This is purely a rename. I'm not touching the existing comments about the short-name cache key or the duplicate-key throw on hidden properties. Those describe behaviour that stays exactly as it is, and fixing them belongs in a separate change. Positional callers compile unchanged. Any caller that passes named arguments (objAtt: or mobject:) would break, so I still need to search the project for those. I also need to check the part of the method body I haven't reviewed yet for uses of mobject. A test isn't really needed beyond the existing ones. If anything, a check that calling ConstructSetter with a type still fills the setter cache under that type's Name would confirm nothing shifted.